The foreign database reader still calls the SQLite inspection routine with its old option names, for both skipping row data during schema inspection and the per-row callback when reading selected tables. Those options now have clearer names, so the reader needs to follow them and build again, with no change in behaviour.

Today `InspectSchema` calls `SqliteInspection.Read` with `ignoreRows: true` so that it only gathers schema information. The selected-table read passes a `rowObserver` lambda that adds each row to `wanted[table.Name]`. Both are named arguments, so once the routine's parameters are renamed these call sites no longer resolve. I keep them as named arguments and do not switch to positional ones. `Read` takes several optional settings after the two numeric limits, and names keep each call readable and hard to misorder.

The meaning has to stay the same. Metadata-only inspection must still skip collecting rows, but it should probably still report row counts: the new test expects `RowCount` 2 for the gages table from `Inspect`. The row callback must still fire only for tables in `selectedTables`, because `wanted[table.Name]` would throw for any other table. I should check for other callers of the old names. The new tests do not cover this path, since they call `Inspect` and `Read` rather than `InspectSchema` or the selected-table read: inspecting gives the gage columns in order, reading returns both gage names and one calibration for G1, and a missing source raises `SourceNotFoundException`.